The class that holds all the native synthesizer calls in the wrapper is named Module1. The name says nothing about what the class is, so anyone reading Settings, Player, Synthesizer, AudioDriver or FileRenderer has to open it to learn that these are the FluidSynth bindings. Because the class is public, the name also shows up in the wrapper's public surface. Please give it a descriptive name, NativeMethods, and update every caller. Behaviour should not change at all: each native call should take the same arguments and return the same results.

Settings holds a raw _lanvator_hashtable_t pointer. Apart from the constructor, each of its native calls on Module1 takes that pointer. SetInt, SetStr and SetNum forward to lanvator_settings_setint, lanvator_settings_setstr and lanvator_settings_setnum, with the setting name converted through InteropHelper.StringToChar. GetStrDefault wraps the char pointer from lanvator_settings_getstr_default in a new string. The constructor calls new_lanvator_settings. ReleaseSettings and the disposing branch of Dispose call delete_lanvator_settings and then set the pointer to null. The typed setters each name one fixed key, such as "synth.gain", "synth.sample-rate", "synth.polyphony", "audio.driver" and "audio.period-size", and call the matching setnum, setint or setstr.

None of this is broken. The problem is the class name. Module1 gives no hint of what the class does. The class itself is documented as the synthesizer's calls, bound to FluidSynth 2.3, with lanvator_X mapping to fluid_X. NativeMethods is the usual .NET name for a static class of P/Invoke declarations, so readers and analyzers recognise it straight away.

I'm choosing a plain rename over two other options. The first is a thin Module1 class that forwards to a new one. That would mean repeating every extern signature and keeping two lists in step, only to hold on to a name nobody wants. The second is a using alias in each file. That leaves the bad name on the real type and puts the mapping into every caller. Renaming the class and editing each call site is mechanical, and the result is one name everywhere. I won't touch the Lib constant, the extern signatures or the wrapper methods, so the calls, their arguments and their order stay exactly as they are. In Settings that means every property setter keeps its key string and its setint, setnum or setstr choice.

Because Module1 is public, any code outside this assembly that calls it directly will stop compiling after the rename. I still need to check whether anything outside the wrapper depends on it. If something does, the rename should be called out as a breaking change rather than done quietly. Inside the wrapper, reflection or string lookups by type name would not be caught by the compiler, so I'll search for the literal "Module1" as well as the identifier.

The rename reaches beyond this file. Player, Synthesizer, AudioDriver and FileRenderer all call Module1 for construction, release and their other operations. FileRenderer's Render loop, which checks lanvator_player_get_status and lanvator_file_renderer_process_block, needs the same edit. Other files may reference the class too, so I'll rely on the build, plus a search of the whole project, to make sure no reference is left.

For tests, the main check is that the project builds with no remaining reference to Module1. After that, a short test should construct Settings, set a few of the typed properties and call SetInt, SetNum and SetStr, and confirm that GetStrDefault still returns a string for a known key. A second test should dispose the object and confirm that the pointer ends up null. Those tests show that the renamed class still binds to the native library. A reflection check that the assembly exports NativeMethods, and no longer exports Module1, would lock the public name in place.